The level editor test does not exercise the editor the way it is really opened. It fills a bare LevelEditor from the shipped, built level data and draws the outline on a separate, free-standing shape object. It never reads the raw level data, never checks the data version, and never verifies that the gizmo drawing produces the outline. The test should open each level the way the editor does and check what actually gets drawn.

Today Job38 creates a LevelEditor, copies Data.levels into it and loops selectedLevel over them. It invokes the private OnDrawGizmosSelected through reflection, then calls DrawShape on a LevelEditorShape that has no parent, and checks only the area of the resulting mesh. The gizmo call is made but nothing about it is asserted. The editor also never has its version set, so a mismatch between the raw XML and the built data would go unnoticed. I want the setup shared with the program's new editor command instead of repeating it in the test. So I route both through a single loader, LevelEditorLoader.Open. It reads the raw XML via the factored-out GameDataBuilder.ReadRawData, parses each level with LevelData, sets the version and the selections, and parents a Shape child, then draws the outline on it.

The test then loops level from 1 to Config.totalLevel. Open takes a 1-based number, so the data is at levels[level - 1]. I pass star 0 and obstacle 0 so the selected-item drawing paths also run. I asserted that editor.version equals Data.levelDataVersion. I reset Gizmos.lineCount and use SendMessage rather than reflection. The expected line count is points.Count, because the outline is closed and has one line per edge. I still need to check that the extra lines for the selected star and obstacle do not break that count for every level. The mesh is found with GetComponentInChildren, and the area check is kept as it was.